InventoryWrapper has two public methods that count how much of a resource sits in the inventory. GetResourceAmount only forwards to GetTotalAmount. Callers use one or the other without any pattern. I want a single counting method that everything goes through, so the API is clear and cannot drift.

Right now GetTotalAmount loops over every NetworkInventorySlot and sums quantity where resID matches. GetResourceAmount, in another part of the partial class, just returns GetTotalAmount. TryRemoveResourceOrQuantity, CanRemoveItemCountFromPlayerInventory_ClientApproximation and PlayerCrafting's recipe filter all call GetTotalAmount directly. I'm keeping GetResourceAmount because its name matches the other resource-oriented members like GetFreeSlotIndex, and it's probably the one more external code already uses. So I move the summing loop into GetResourceAmount, delete GetTotalAmount, and point every caller at GetResourceAmount.

Behaviour should not change at all, because the loop moves over as it is. That covers the count <= 0 guard, the negative resourceId guard that gives available 0, and summing across several slots of the same resource. I still need to search the whole project for any other GetTotalAmount reference, or the build breaks. A test should check that stacks of the same resId across several slots are summed, and that an absent resource gives 0.